The firmware-update updaters are moving into the CytaDor.DeviceApis.FirmwareUpdate namespace, together with the renamed reader, device-information and scanning libraries, and the updater interface has been widened. The MxUvc updater no longer builds against these. It still uses the old namespaces and treats device ids, firmware version and GNP address as plain values. It also cannot report its file version in the interface's new firmware-version form or tell callers the longest an update may take. I want it to compile in the new layout and behave as before, and callers need a sensible upper bound for waiting on it.

Today MxUvcFirmwareUpdater sits in FirmwareUpdateApi and imports FwBuildVectorReader. It reads device.FirmwareUpdateModeProductId and device.NormalModeProductId as ints, device.FirmwareVersion as a System.Version, and passes device.PrimaryGnpAddress straight into GetSerialNumber and SendGnpWritePacket. In the reshaped device-information library these are wrapped. The product id now needs .Value, the firmware version needs .Version, and the GNP address is no longer an int, so I cast it with (int) at both call sites. The Qualcomm and OTA updaters make the same moves, so I follow their pattern rather than inventing a different unwrapping.

The awkward part is FwUpdateStates. This file declares an internal enum of that name with Idle, UpdateInProgress, UpdateComplete and Error. QualcommHidFirmwareUpdater had its own top-level enum of the same name. That was fine while the two sat apart, but both now live in CytaDor.DeviceApis.FirmwareUpdate and the names collide. Renaming one would ripple through the Qualcomm state machine. Instead I fold the Qualcomm states into this enum and drop its copy there. Its first state was None, which was the zero value in its old enum. Declaring None = Idle keeps it zero, and existing comparisons against None still read naturally. The remaining Qualcomm states are numbered on from None, so they take 1 to 3, the values of UpdateInProgress, UpdateComplete and Error, before going on past them. That is harmless as long as nothing persists or casts these values, which probably holds but still needs a look.

The interface now exposes FirmwareFileVersion as a FirmwareVersion, while this class keeps a public System.Version property of the same name that its own code and callers use. I implement the interface member explicitly and convert with FirmwareVersion.From, as the Qualcomm and OTA updaters do. That way the public surface of the concrete class doesn't change. The interface also wants a maximum update duration. Here the honest bound is the flash watchdog, UPDATE_IN_PROGRESS_TIMEOUT in milliseconds, plus room for the reboot and the return to normal mode. I allow three minutes for that.

One edge case is the product-id lookup. The existing comment says a failure there is reported as a failed PID lookup, and that lookup is inside a try. With the id wrapped, a missing id now throws when I take .Value. I need to check that the existing catch is broad enough to turn that into the same PID-lookup status rather than letting it escape. The version comparison for SameVersion now depends on device.FirmwareVersion.Version. If that can be null, CompareTo would fail, so that also needs a look.

Beyond this file, the Qualcomm updater must lose its enum, and the other updaters move namespace in step. Anything that references FirmwareUpdateApi needs its usings updated. Tests should pin down several things. GetMaxUpdateTimeout should equal the watchdog plus three minutes. The explicit interface FirmwareFileVersion should match the conversion of the class's Version. A device without an update-mode product id should still yield the PID-lookup precondition status. FwUpdateStates.None should equal Idle.